The 3D cube view (XYZ) reads its threshold and intensity from the library-wide settings object. Those values only matter to the document views in the controls assembly, yet they live in the shared library and tie this view to it. I want the cube's display settings owned by the controls assembly, shared by every document view, and kept in that assembly's own settings file. Missing or unreadable files should fall back to sensible defaults. Application-level values such as the antialiasing factor and user messages should keep coming from the application as they do today.

Right now View3DXYZ uses two different "Global" objects without making that clear. Threshold and Intensity are read through the fully qualified PeldaRa.Library.Global.Settings.ViewImageXYZ, both when boxes are rebuilt after a threshold change and in the initial build. The antialiasing level and the error message in the dispatcher callback use a bare Global.application, which probably resolves through the using of PeldaRa.Library. The file also has usings that nothing in it appears to need, such as the Interfaces, Hardware.Detector and Document.Utility.Macros namespaces. The View attribute and ZoomToolBar are written fully qualified where shorter names would already resolve.

The need comes from where the settings live. The cube's Threshold, Intensity, HideWalls and HideAxis describe document views, not the application core, so I am moving them into a static Global class in PeldaRa.Controls.Classes. That class loads its settings once in a static constructor and keeps the defaults (Intensity 1, Threshold 0) when the file is absent or fails to deserialize. The view should read from there.

I could spell out PeldaRa.Controls.Classes.Global at each read, but there are several reads, so I alias Global to the controls class at the top of the file. The catch is that the alias changes what every bare Global means in this file. The controls class has no application member, so the antialiasing lookup and the AddMessage call in the catch block must become explicit PeldaRa.Library.Global.application references. Otherwise they no longer compile. I still need a pass over the rest of the file for any other bare Global. I also need to check that no type named Global in an enclosing namespace wins over the file-level alias. While I'm in the file, I'll drop the unused usings and shorten the attribute and ZoomToolBar names, since those resolve through namespaces the file already imports.

Edge cases are mostly about the settings lifetime. The static constructor runs on first access, so the first threshold read triggers the load. A corrupt file is swallowed and defaults are used, which means a threshold of 0 and every box visible. Saving goes through the controls class and reports failures through the application's UI only when an application exists. Whatever toolbar or settings UI writes Threshold and Intensity must now write to the controls settings and save them there. If it doesn't, the slider and the cube disagree. Whether the library's own ViewImageXYZ settings should then be removed needs a look across the project.

A test should pin down four things. Changing Threshold and Intensity in the controls settings changes which boxes are built and how bright they are. The values round-trip through save and reload. With no settings file the defaults hold. The antialiasing factor still comes from the application's DocControlView settings, and a build failure still produces the "Error updating ViewXYZ" message.